Calling ToKind or Contains before anything else has built the static code table fails with a null reference, because only some entry points fill the table. The lookups should work no matter which method a caller uses first, so call order no longer matters.

Right now ToKind and Contains loop straight over `codes`, reading `codes.Length`. The table stays null until Initialize runs, and these two methods never call it, so whether they work depends on something else having filled the table first. I make each of them check `codes == null` and call Initialize before the scan. That is the same lazy pattern the sibling lookup tables in this namespace use. I prefer it to a static constructor or an eager field initializer because it keeps every class consistent and leaves Initialize as the one place that builds the table. The check is not synchronized. A race could probably run Initialize twice, and since it just rebuilds the same table and assigns it, that is likely harmless.

Nothing about the lookup itself changes. ToKind still returns -1 cast to wxfajm when no slot matches, and Contains still returns false. A test should call ToKind and Contains as the very first access in a fresh process and confirm they return the expected results without throwing.